The servo list window still uses the old TelmeTro-era names and APIs, so it no longer fits the move to the ElvaVia library. Bring it in line as formMotor, so the monitor builds and the window keeps working against the new system objects.

Today the form is called formServoList. It reads the current motion from Device.CurrentMotion and registers its timer in List.motionTimer so that FormClosing can remove it later. It logs through ucLogView.log, decides whether to collapse the navigation panel from AppSetup.isMotionOne, and creates buttons up to DeviceInfo_Motion.maxAxisCount. Those APIs belong to TelmeTro. The ElvaVia side offers WelredexSys.Motion, WelredexSys.Devices, plain EventHandler events, Log.Add with LogInfo and a StyleMode setting. So the class gets renamed to formMotor in both partial halves, including the designer's Name property. The title " Servo List" and handler names like formServoList_Resize can stay as they are.

The timer needs more care. Instead of putting it in a shared list, I subscribe Start and Stop lambdas to EventManager.T's TimerStartEvent and TimerStopEvent. I keep them in timer_Start and timer_Stop fields so FormClosing can unsubscribe exactly those delegates. FormClosing still needs to be updated for this. Button creation now uses WelredexSys.Motion.AxisCount, so resizing still depends on DeviceNumberChangeEvent re-running InitItem when axisList grows. A test should open and close the form and confirm that no timer handler stays attached. It should also check that Beginner mode expands Panel2.